Every subscription to the event bus has to spell out a `SubscriptionLifetime`, even though most subscribers just want to listen for as long as the bus lives. That is noisy at call sites and makes chaining several subscriptions awkward. Callers should be able to write something like `bus.Subscribe(onPing)` and get a permanent subscription. `OneTime` and `Scoped` should keep working exactly as before when asked for explicitly. This should hold for sync and async handlers, with or without a predicate.

Today all four `Subscribe` overloads on `IEventBus` take `SubscriptionLifetime lifetime` as a required parameter, followed by an optional `ILifetimeScope scope = null`. Any caller that wants the common case still has to write `SubscriptionLifetime.Permanent` by hand. The simplest fix is to give `lifetime` a default of `SubscriptionLifetime.Permanent` on each overload. The parameter already comes right before the optional `scope`, so giving it a default keeps the optional parameters trailing. I prefer this to adding new parameterless overloads. More overloads over `Action<TEvent>` and `Func<TEvent, Task>` would multiply the set and increase the risk of ambiguous resolution with lambdas. A default value adds no new members.

Defaults on an interface only apply when calling through the interface type. Callers typed as `SimpleEventBus` probably need matching defaults on the implementation's signatures, and I should check those. `Scoped` still requires a scope. `GetScope` throws on null rather than falling back to the permanent scope, so defaulting the lifetime doesn't weaken that. I'll also tidy the stale "Multiple" wording in the `SimpleEventBus` comments to say "Scoped".

Tests should pin down several things:
- A chained `Subscribe(onPing)` with no lifetime receives every publish until it is unsubscribed.
- A `OneTime` subscriber fires only once.
- A `Scoped` subscriber stops receiving events after `EndLifetimeScope`.
- Subscribing `Scoped` without a scope throws `ArgumentNullException`.